When a creditor is patched through the change-request path, or with IBAN/BIC changes, or with both CountryId and Custom8 changed, the work done inside the database transaction is thrown away. The method then carries on past that branch. The caller should get back the result produced inside that transaction, and the method should stop there, so the response matches what was saved and logged.

Right now the three branches each call `Db.TransactionAsync` and just await it. Those are the change-request branch that loads `customerMasterFileResponse` and sets its `Company`, the `IbanAccountNumber`/`BicSwiftCode` branch, and the EP365 `CountryId` plus `Custom8` branch. Any value the transaction produces is discarded, and control falls through to whatever follows in the method. That is probably another save or response-building path. So the caller does not get the object assembled inside the transaction, and there is a risk of further work after the transactional save and trade-reference logging. The fix is to return the awaited transaction result directly in each branch. That keeps the save and logging atomic and makes the branch the method's exit. I need to confirm that each lambda returns the response object and that the `TransactionAsync` overload in use passes that value through with a type matching the method's return type.

One edge case needs a look. If a patch touches IBAN/BIC and also CountryId and Custom8, the IBAN branch now returns first, so the EP365 trade-reference block would no longer run for that request. I should check whether that combination has to be handled. Tests should cover each branch and assert that the returned response is the one built in the transaction, with the expected trade-reference entries. A further test should cover the combined IBAN and Country/Custom8 patch.